In the results report split by race distance and by sex, the female section goes wrong when its first distance is the same as the last male one (for example 5 km in both). That first female group gets no distance heading, and its positions keep counting on from the men's instead of starting at 1º. Each sex's section should list its distances on its own, with a heading and a count starting at 1.

The report generator keeps a `prova` variable that holds the current group, so it can tell when a new distance begins. When it does, it writes the heading and resets the position counter. After printing "--- Sexo Feminino ---" it does not clear that variable. So when the first female distance equals the last male one, nothing looks like a change: the heading is skipped and the numbering carries on. The same pattern shows up in two places in the generator, so both need the fix. The simplest fix is to set `prova = null` right after the female banner, which makes the first female group count as new. I prefer that to adding special cases to the group-change check.

A test should build data where both sexes run 5 km. It should find the "--- Sexo Feminino ---" line in resultadoCorridaPorProvaEPorSexo.txt and check that a few lines later come a blank line, "5 km", a blank line, then Ana's row at 1º with 00:25:00, number 0011 and pace 05:00.